Several identifiers in the MCM service code are misspelled. Examples are the local `conxtextStart` in the tel URI phone-context parsing, the class `Socket_ClientTansaction`, the method `IsRedirectListEmty`, the handler `SocketResponeReceivedHandler`, and timer callback parameters named `oo`. These typos make the code harder to search and read. Spelling should be corrected across the service and its tests, with no change in behaviour.

In the tel URI parsing, `conxtextStart` holds the index of `SharedUtils.PHN_CNTXT_STR`, searched from `urlSchemeIndex`. A value of -1 takes the no-context branch. Otherwise it is used to find the next ';' (or the end of the string) and to cut out `phoneContext`. The misspelling is only cosmetic, so I rename it to `contextStart` at every use: the declaration, the -1 check, the `IndexOf` start offset, and both arguments of `Substring`. The arithmetic stays exactly as it is. A missed occurrence would fail to compile, which is the only real risk.

This is part of a wider spelling cleanup. `Socket_ClientTansaction` becomes `Socket_ClientTransaction` in its declaration, the event args class, the debug log text, the health checker, NRS polling, and the tests. `IsRedirectListEmty` becomes `IsRedirectListEmpty`. `SocketResponeReceivedHandler` is fixed in both the method name and its log string. Timer callback parameters `oo` become `state`. These are public renames, so any other callers need a look. No existing test checks the phone-context value, so a useful new test would parse a tel URI carrying a phone-context, with and without a trailing ';' parameter, and confirm the extracted context is unchanged. The existing redirect-list and polling tests need only the updated names to keep passing.